The CreerNomUG value generator no longer builds against the current engine API. It reports its missing-configuration errors with a logging severity level the engine no longer offers. Its Workspace property is also not wired to the value generator interface, which the other generators are being brought in line with. Please make CreerNomUG compile again and satisfy the generator contract. It must still log an error-level trace whenever one of the five required column or table name attributes is empty, so that misconfigured forms keep being reported the same way.

Right now CreerNomUG reads its configuration in the attribute setup. For each of five attributes, ug_codetype_column_name, ug_codegest_column_name, typeug_table_name, typeug_code_column_name and typeug_codetype_column_name, it defaults the value to an empty string. If the value is empty, it calls App.Trace with a localized message from ResMan and the severity App.logSeverity.logSeverityException. The Workspace property returns the parent's workspace when the parent is an IDataObject and Nothing otherwise. Nothing ties it to IValueGenerator.

The severity enum appears to have been renamed in the engine. Sibling code now uses names like Debug where it used Fine before, so logSeverityException most likely no longer exists. The nearest match for "this configuration is broken" is App.logSeverity.[Error]. I need the brackets because Error is a reserved word in VB. I'll swap the member in all five calls and leave the message keys, the empty-string checks and the XMLElement argument exactly as they are. That keeps the behaviour the same apart from the level name. I could drop to a warning, but these are required column names and the old level was an exception-level trace, so Error keeps the intent.

For Workspace, the other generators (DateFromWeek, InterventionRealisee and the other generator classes) are getting explicit Implements clauses against IValueGenerator for Create, Destroy, Attribute and Workspace. So IValueGenerator probably now declares Workspace as a member. VB needs an explicit Implements clause, so I'll add Implements IValueGenerator.Workspace to the existing Overridable property rather than adding a separate forwarding member. The getter body stays as it is. CreerNomUG's other members, such as Create, Destroy and Attribute, may need the same clause if they aren't bound already. I still need to check that across the class, and whether any other logSeverity member it uses was renamed too.

A test should build the generator from an XML element missing each of the five attributes in turn. It should check that an error-severity trace is emitted with the matching resource message. It should also confirm that a fully configured element emits none. Finally, it should check that Workspace read through an IValueGenerator reference returns Nothing for a parent that isn't a data object, and returns the parent's workspace for one that is.